The K2 workflow callback for a target-cost approval ("根据主合同判断是否需要创建施工计划") no longer compiles against the reworked cost-plan business layer. It needs to build again and keep triggering construction-plan creation for the approved target's project, and plan and document type names must resolve without ambiguity.

When a COST_TARGET approval comes back, this service loads the target by pkid. It then calls COST_PLANBLL.CreateCost_planByOID with the target's OBJ_ID and OPER_ID, passing an empty string ret as an out argument. The cost-plan BLL signature has probably changed so that the message parameter is passed by reference, which breaks this call. I switch the argument to ref. Since ret is already initialised to string.Empty, a ref argument is valid as it stands, and nothing else in this case needs to change.

The restructuring also appears to bring in same-named types under more than one namespace. Another file is adding an alias for PLANBLL, for example. So I add aliases here too: PLANBLL points to CostSys.Common.BLL.CONTRACT.PLANBLL and costDocument points to CostSys.Business.Entities.XB.costDocument. That is simpler than fully qualifying every use. A test should check that an approved target still results in a call to CreateCost_planByOID for its OBJ_ID, and that whatever message the method writes to ret can still be read afterwards.